The Lorroro rule-editing view models still report analytics against the old screen enumeration, and they pull in a commands namespace they no longer need. Edit Groups Rule should report its screen through the shared Umt Core analytics screens, as the other Umt views already do. That keeps reporting consistent and lets the legacy analytics types go away.

Right now the Edit Groups Rule view model overrides AnalyticsScreen as Analytics.Screen.EditRulePage. That resolves against an older Analytics type. The other view models are moving to MeldaRix.Client.Windows.Umt.Core.Analytics.Screen, which has its own member names: the search view now uses Screen.Search, and the conflicts warning uses Screen.Warning. The rule-edit equivalent there is RuleEdit. So this override needs the new type and the RuleEdit member, or it won't match the base declaration once the base class switches over.

I'm fully qualifying it as Client.Windows.Umt.Core.Analytics.Screen rather than adding a using. That matches the sibling user-rule view model and avoids an ambiguity: a bare Analytics could resolve to a namespace or to the class Umt.Core.Analytics.Analytics. The MeldaRix.Client.Windows.Ui.Commands using is also dropped from the same file. I still need to confirm nothing else in the file uses it, and that the base class now declares this screen type. A test should check that AnalyticsScreen returns Screen.RuleEdit.